In the origin-shift routine of WorldOriginManager, the loop over world-space particle systems names its loop variable item2. That name says nothing, and it sits beside an outer item, so the block is harder to read and easy to misread. The variable should get a descriptive name. Behaviour must stay exactly the same: this is a readability cleanup only.

Inside the per-item shift, the code collects every ParticleSystem on active objects on or under the object. It skips any that are not in World simulation space or whose maxParticles is zero or less. It pauses a system if it is not already paused and reads its particles into a shared buffer, which grows only when too small. It subtracts moveVector from each particle's position, writes the particles back, and resumes play only if the system was playing before. The logic is sound. The trouble is that the element is called item2 while the outer loop already uses item, so it is easy to confuse the two when reading calls like Pause, GetParticles and SetParticles. I am renaming it to particleSystem, which matches the element type and the ps collection it comes from.

The rename has to cover every use inside this loop: the simulationSpace and maxParticles reads, isPaused and isPlaying, Pause, GetParticles, SetParticles and Play. Nothing outside the loop refers to item2. I will probably check that particleSystem does not shadow a member or inherited property in this class, because some Unity versions have an obsolete Component.particleSystem accessor. A local variable of that name still compiles, but a warning is worth watching for. There is no behaviour change to test. Existing origin-shift checks should still show world-space particles moving by moveVector and keeping their play state.